B2 text conversion has three problems. The paragraph breaks in the text produced by the XSLT step follow the environment's newline convention, but they should always be CRLF. The word replacer is skipped even when its reported version is exactly 5.1, which should be enough to run it. The checks that decide whether the italic and sigma conversion passes run compare the math text processor's letterform settings against an enum that no longer matches what those properties hold, so the passes are not triggered correctly. All three should behave as documented in the code comments.

Right now the XSLT step in this file calls xslt.Transform(xr, null, sw) and writes straight into a StreamWriter over a MemoryStream. That overload picks its own newline handling, so the paragraph separators in the converted text end up as the environment's newline instead of a fixed CRLF. The text is read back out of the stream afterwards, and anything downstream that splits paragraphs on CRLF will probably see them merged or split wrongly.

To fix it I clone xslt.OutputSettings, set NewLineChars to "\r\n", wrap the StreamWriter in an XmlWriter built from those settings, transform into it, and flush the writer before the stream is read. I clone the compiled stylesheet's own output settings instead of building a fresh XmlWriterSettings. That keeps whatever output method, indentation and encoding-related flags the stylesheet declares, and changes only the newline. The flush matters because the XmlWriter buffers, and the existing code goes on to read from ms. Encoding stays Unicode through the existing StreamWriter. I add a short comment saying the paragraph separator is pinned to CRLF.

The word replacer gate compares wrExecutor.Version >= 5.1. Version is probably a float. If so, the float is widened to double, and a value of 5.1f becomes slightly below the double 5.1, so a replacer reporting exactly 5.1 fails the check and is only logged and skipped. Comparing against 5.1f keeps both sides in float, so 5.1 passes. This check appears in four places: the first-document setup, the body text, the footnote text and the list text. All four have to change together, or the config file could be created while Execute is skipped. I leave the ordering of _generalSetting.WordRep first alone, since the comment relies on short-circuiting to avoid dereferencing a null wrExecutor.

The letterform gates test LetterformK, P, X and Y against LetterformType.None, and LetterformSigma against LetterformType.None too. The properties on _mathTextProcessor are now typed as the B2 math enums, so "default" means B2MathAlphabetType.Latin for the four letters and B2MathSigmaType.Normal for sigma. The integral check already uses B2MathIntegralType.Bold. I compare each property against its own type's default, so the italic pass runs only when something really differs, as the comment describes. With LetterformType no longer referenced here, the TaldaFen.Enum and CaldaRa.Filter.Enum imports probably serve nothing in this file. I drop them, but I still need to check that nothing else in the file resolves a name through them.

Alongside this, the XML helper class is changing so that command strings go into CDATA wrapped in a b2cmd element, and body text nodes are collected by walking children rather than through text(). The B2 table code is also changing to treat empty padding strings like missing ones. The XML helper changes make sure the text XPath in the B2 conversion doesn't merge CDATA with neighbouring text. Whether the stylesheet passes b2cmd through as plain text still needs a look, because otherwise the new element could leak into or drop from the output.

Tests should pin down four things. The transformed text uses CRLF between paragraphs regardless of platform newline. A replacer reporting version 5.1 runs, and one reporting a lower version is skipped, in each of the four paths. Default letterforms (Latin, Normal, Bold integral) trigger no extra italic or sigma pass, while changing any single one does. A body containing a math command next to ordinary text still converts both.